The payout and logo bitmaps in the Hands Won screen are loaded with backslash-separated paths under strPath. On systems where the backslash is not a directory separator, Image.FromFile cannot find them and throws. The graphics should load on every platform the game runs on.

frm_Hands_Won picks a payout bitmap by GameType, cases 1 to 4 for Tens, Jacks, Queens and Kings. It builds each path by concatenating strPath with "\Graphics\Payouts_….bmp". The existing comment already notes that Image.FromFile throws when the bitmap is missing. Where the backslash is only an ordinary filename character, the concatenated string names no real file, so the form fails as soon as it sets pic_GameType.Image. Windows accepts forward slashes, so switching the literal separators to "/" keeps Windows working and fixes the other platforms.

I could rewrite these calls with Path.Combine. That is tidier, but the same pattern repeats across the odds calculator, Form1 and mod_VP_Routines, for the payouts, center logos and slot-machine gifs. A uniform literal swap keeps the edit mechanical and consistent everywhere. I am not adding a Try around the loads here, so a genuinely missing file still throws. A test should open the form for each GameType on a non-Windows host and check that pic_GameType gets an image.